The hotkey code's log calls pass their format values as loose trailing arguments. The logging call now expects those values as one explicit argument array, so these calls either fail to build or can lose the value in the message. The hotkey messages should build again and still include the group limit, the focus target, the alternate focus target and the hotkey label.

Four messages in the hotkeys code hand their values straight to Log.Msg after the format string. The first is the error when more than _tabControlMenuButtonHotkeys.Length groups are registered. Then come the two info messages when focus on target.FocusTarget or target.AlternateFocusTarget fails, and the error for a null adorner layer with label. Other call sites, such as the option selection model, are moving to an explicit object array for the same method. That tells me Log.Msg's argument parameter probably no longer accepts a params-style list, or another overload now catches these calls. I will check the current signature before relying on either reading. I prefer to wrap each value in new object[] { ... } at the call site rather than re-add a params overload, so every caller states its format arguments in one consistent way.

Null values are the case to watch. FocusTarget, AlternateFocusTarget and label may be null. Inside an explicit array, a null is simply one null element, and formatting should print it as empty without throwing. The format placeholders stay as {0}, one value each. Other projects' callers still need a look for the same pattern. A test should check that each message includes its value, including when a focus target is null.